The image converter no longer builds against the current Magick.NET release, and we want it to run, and be testable, under Mono on Linux as well as on Windows. Loading a picture and producing the 96-pixel-high GIF with the fixed 216-colour palette should behave as before. Without this we are stuck on an outdated imaging library and cannot check the form automatically.

The loader reads the whole file into a MemoryStream and builds a Bitmap from it. I switch that to Image.FromStream with a cast to Bitmap, which probably behaves more consistently under Mono's System.Drawing. The stream stays undisposed on purpose, since GDI+ needs it alive as long as the image. In the maxHeight == 96 branch the current code uses older Magick.NET calls: the MagickImage constructor that takes a Bitmap, CompressionMethod and Interlace as properties on the image, and Map for palette quantisation. The newer library drops these. Bitmap conversion moves to the ToMagickImage extension, compression and interlace move under Settings, and Map becomes Remap with the same QuantizeSettings. The CMY colour space, Pseudo class type, depth 8 and the 216-colour palette stay as they are, because forcing RGB converts wrongly.

Other parts of the project need updates too: the package references, and probably the System.Drawing extension package that provides ToMagickImage. A test should drive Form1 headless, load a colourful PNG and check the 96-high output still has the fixed palette and no compression.